In the social share code, the variable that holds the handle to `com.unity3d.player.UnityPlayer` is named `intentClass`. That name is wrong and reads as if it were the Android Intent class. The variable should be named for what it actually holds, so the share logic is easier to follow and maintain.

The share method makes an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and reads the static `currentActivity` from it. A few lines later it makes a separate `AndroidJavaObject` for "android.content.Intent". Because the first handle is called `intentClass`, a reader can easily mix up the two and assume the Intent is being taken from a class it isn't. Renaming it to `unityPlayerClass` makes the name match the Java class it wraps.

This is only a rename. The `using` scope stays the same, `GetStatic<AndroidJavaObject>("currentActivity")` is still called on that handle, and `currentActivity` keeps its name. I still need to check whether `intentClass` is used later in this method, because every reference has to move to the new name or the build breaks. No behaviour changes, so a new test isn't needed. Building and doing one share on a device should be enough to confirm the activity is still found.